The example's command line opens the game's screens itself. Opening MapShop, SelectMode or the event popups wires each prefab the harness's own way, so the result can differ from what the game does when a player asks for the screen. Screens should open through the game's own path. The harness should only open the stage cell directly, since no game code holds it.

Right now `Run` handles "open" by calling `Scene.Open`. That method sets `UIScene` for MapShop and SelectMode, instantiates the prefab under the UI root and calls each screen's init. This duplicates what `UISpriteMgr` should do when `UIScene` and `ChangeUI` change, so tests of the shop pass on harness wiring rather than on game code. The "scene" command already takes the game's route: it sets `data.UIScene`, sets `ChangeUI` to true and runs one frame.

I'm moving that route into a `Scene.Change` method. Per its comment it runs the frame that opens the screen and then the next one, so Unity runs `Start` before any tap. The "scene" command will call it, so `Run` no longer needs its `GameData` local. `Open` shrinks to StageModeCell with exactly four args and prints a hint otherwise. The usage text lists only that form. `UISpriteMgr` now opens the shop and the mode select itself, and gets methods for the egg and event-mode popups. Tests should open the shop through `Change`. Since the game presumably won't replace an already open shop, a second open has to tap close first.